The sub-element serializers are cluttered with casts that do nothing. Byte indexes passed to DCWFDInfoSubElement.GetByteOf are written as (int)0, (int)1 and so on. A value that is already a UInt16 is cast to UInt16 again. Enum flags are cast to uint twice in a row. This noise makes the byte-packing code harder to read and review, and it hides the few casts that actually matter. Please remove the redundant casts from these encoders while keeping every serialized buffer byte-for-byte identical to what is produced today.

In this encoder, the 32-bit val32 value, the minimum slice size and the packed slice-encoding word are each written by calling DCWFDInfoSubElement.GetByteOf once per byte. Each call wraps its index in an (int) cast, but a plain integer literal in C# already has type int. Removing that cast cannot change the argument type, so it cannot change which GetByteOf overload is chosen. The packed slice-encoding word is built in temp16, which is declared UInt16, so wrapping it in (UInt16) again does nothing. The same pattern appears in the extended capability and audio codec encoders. The CEA bitmap builder casts enum members with (uint)(uint), where one cast is enough.

One cast has to stay. The (UInt16) on minSliceSizeField is probably doing real work, because that field's declared type likely differs from UInt16. If GetByteOf is overloaded by width, dropping that cast could change which overload is picked and how many bytes are meaningful. So I only remove casts whose operand already has the target type: int literals, temp16, and the doubled uint casts on enum values. I leave every cast that narrows or changes a type alone, including the (Byte) on latencyField. The comments about the round-trip dependency on index 0 stay as they are, because this cleanup does not touch byte order.

A useful test builds each sub-element with representative flag combinations and non-trivial field values. It compares the resulting buffers, byte for byte, against output captured before the cleanup. It should cover the 32-bit val32 field, a minSliceSizeField value that uses both bytes, and temp16 with the slices-per-picture and ratio bits both set. That would catch any accidental change in overload resolution or in the order bytes are written.